When an order workbook is read into the order screen, its numbers arrive as text. The detail grid therefore cannot format the unit price (12.3456 shows raw instead of in N2 form), and the quantity is a string rather than a number, so anything that sorts, sums or formats those columns handles them as text. Numeric cells in the tables read from a workbook should arrive as real numbers. Reading a single cell should still give its text in the current culture's form, as it does today, so existing callers of that reader keep working.

Today excel_dosya_ac walks every sheet and stores each cell in a Dictionary<string, string>. A cell with no type or type "n" is parsed with the invariant culture and then immediately turned back into text with double.ToString(CultureInfo.CurrentCulture). Shared strings, inline strings and every other type stay as text. Excel_Oku_belli_sutun_otosatirson then builds a DataTable whose columns are added with no type, so they default to string, and fills the rows from string arrays. That means the number is gone well before any grid sees it. A DataGridView column with an N2 format has nothing to format, because the value is a string, not a double.

The cause is that the conversion to display text happens at load time and for every consumer. I could leave storage alone and have the screen parse the strings back. But that is a culture-dependent round trip, and it puts the fix in every caller instead of one place. Keeping two dictionaries, one of text and one of numbers, would double the memory and the bookkeeping. The simplest change is to let the cached cells hold object: a double for numeric cells, a string for everything else. So acikDosyalar, the per-sheet dictionary and Sayfa all change to Dictionary<string, object>.

Some edge cases need care. A numeric cell with no <v> element used to become "". It should still be the string "" and not 0, so the row-end check keeps treating it as empty. Types other than s, inlineStr, n or none (booleans, errors, formula strings) keep their raw v text, as they do now. In the table reader, the values become object[]. The check on the control column can no longer call Trim on a string directly, so I convert it with Convert.ToString under the current culture first. A double never converts to blank, so a numeric control cell still counts as filled. The columns must be declared typeof(object). Otherwise the DataTable would coerce the doubles back to strings and undo the point of the change.

Excel_Oku_tek_hucre keeps returning string. I convert the stored object with Convert.ToString(deger, CultureInfo.CurrentCulture). For a double that gives the same text as the old double.ToString(CurrentCulture), and for a string it is the identity, so single-cell callers see no difference. I update the class summary and the two method summaries to say that tables carry doubles for numeric cells and that the single-cell reader returns culture-formatted text.

Something else still needs a look. Any caller of Excel_Oku_belli_sutun_otosatirson that casts a row value to string, or concatenates it expecting the culture form, will now get a boxed double. Casts like (string)row[i] would throw. I need to search the project for those uses and switch them to Convert.ToString, or let them use the number directly. The order screen's detail grid probably needs nothing beyond its existing column formats, but that also needs checking.

A test should build a minimal workbook in a temp folder with DotNetZip: a sheet with inline-string cells and numeric cells such as 2.5 and 12.3456. It should push that workbook through the order transfer screen's list and selection handling, then assert two things: the unit-price cell's FormattedValue equals 12.3456 formatted with N2, and the quantity cell's Value is a double. The screen's load fails early on the OLE DB mapping store under Mono, so the test has to absorb that thread exception and set the cell parameters itself before calling the folder listing.